The name lookups in the USB disk collection, Contains and Remove, are hard to read. They spell out every LINQ generic argument explicitly and include a pointless identity projection. Simplify these queries so the code is easier to maintain, without changing how either method behaves.

Contains and Remove in this USB disk collection query by name through AsQueryable. Every call carries explicit type arguments, such as AsQueryable<UsbDisk>, Any<UsbDisk>, Where<UsbDisk> and FirstOrDefault<UsbDisk>. Remove also has a Select<UsbDisk, UsbDisk>(d => d), which does nothing. The compiler can infer all of these types from the collection's element type, so the explicit arguments are only noise. I plan to drop them, drop the identity Select, and join the Remove query onto one line.

Behaviour should stay the same. Contains still returns true when any disk's Name equals the given name. Remove still takes the first match, or null, and hands a non-null match to base.Remove. If several disks share a name, only the first is removed, as now. One thing to check is that type inference picks the same AsQueryable overload as before. Existing tests should pin that Contains and Remove give the same results for present, absent and duplicate names.